The spreadsheet command classes still live under the DevExpress.SyvoRia namespaces and return SyvoRiaStringId values. The rest of the product uses the DevExpress.XtraSpreadsheet naming. Commands such as EditingMergeCellsCommand should sit in DevExpress.XtraSpreadsheet.Commands and use the XtraSpreadsheet localization IDs, so that they resolve consistently with the other code.

Right now EditingMergeCellsCommand is declared in DevExpress.SyvoRia.Commands and imports DevExpress.SyvoRia.Localization. Its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId and return MenuCmd_EditingMergeCells and MenuCmd_EditingMergeCellsDescription. The odd SyvoRia prefix is unclear. What matters is that it differs from the XtraSpreadsheet naming I want the commands to use. If the base classes and the localization enum move to XtraSpreadsheet, this file has to follow, or it will stop compiling.

The change is purely a rename. I update the using directive, the namespace, and the enum type in both overrides. The member names, Id, ImageName and the logic stay exactly as they are. Doing a partial alias or a type-forward would leave two names for one thing, so I apply the same rename to the sibling command files: the paste commands, the comment commands, the command groups and the chart groups, including the ones under Commands.Internal. Other SyvoRia references across the project still need a look. A test should check that each command still reports the same caption and description IDs after the rename.